In the RCV > 20 statistics section, the local variable names do not match the risk-factor groups they hold. The diabetes + LDL + systolic pressure query is named as if it were only diabetes + LDL. The real diabetes + LDL query and the diabetes + systolic pressure query carry a meaningless "2" suffix. Anyone reading or editing these blocks can easily wire a label or list to the wrong query. Each name should state its combination of factors. The computed percentages, counts and patient lists must stay exactly as they are today.

Every block in this section follows the same pattern. A LINQ query over SchedaMedico's "SchedaDislipidemie" elements keeps the cards with CalcoloRCVIndividualeCuoreISS above 20 plus some extra risk factors. It projects them to Assistito, orders them by DataVisita descending and makes them distinct with AssistitiComparer. The result fills one of the listAssistitiRCV… fields and one label's Content (the percentage) and Tag (the count). The filters themselves are correct. The problem is only what the locals are called.

Today schede_RCV_Mag20_diabete_CLDL filters on Diabete, on ColesteroloLDL > 100 and on PASistolicaPrimaMisurazione > 140. It feeds listAssistitiRCVDiabeteCLDLPAS and labelPercentualePazientiConRCVMag20DiabeteCLDLMag100PASMag140. So its name leaves out the pressure criterion. Further down, the block that really is diabetes + LDL had to fall back to schede_RCV_Mag20_diabete_CLDL2. The diabetes + PAS block is likewise schede_RCV_Mag20_diabete_PAS2. The suffixes tell a reader nothing, and the misleading three-factor name invites a copy-paste mistake. Someone could wire the two-factor label to the three-factor query and get plausible but wrong numbers.

I will give the three-factor query the name schede_RCV_Mag20_diabete_CLDL_PAS, matching its list field and label. The diabetes + LDL query takes the freed name schede_RCV_Mag20_diabete_CLDL, and the diabetes + PAS query becomes schede_RCV_Mag20_diabete_PAS. Every use inside each block changes with its declaration: the ToList() assignment, the Count() in the Content division and the Count() in the Tag. The repeated near-identical queries suggest pulling the filter into a shared helper, but I am not doing that here. A pure rename is easy to review and cannot change which cards are counted. A refactor of the predicates deserves its own careful change.

The main risk is name collisions and missed references. The method declares many locals in one scope, so I need to confirm that nothing else already uses schede_RCV_Mag20_diabete_PAS or schede_RCV_Mag20_diabete_CLDL_PAS. The compiler would reject a duplicate, but I still want to check on purpose. It is unclear why the diabetes + PAS query got a "2" when its base name looks free. Ordering also matters. The three-factor block comes first and takes the new _PAS name, and the old name is reused only in the later two-factor block. So no reference can end up resolving to the wrong query silently. I will also check that each label still reads from the query whose filters match its name. The three-factor label must use the three-factor query, and the two-factor labels their own.

Nothing else in this file needs to change, since these are locals. The tryDouble and tryBool out variables, the labels and the list fields keep their names. Related naming cleanups are probably happening in other parts of the project, such as fixing the risulatoTotali typo and renaming the line-feed char from cr to lf. They are independent of this section and need no coordination here. I should still search the project in case any generated or commented code refers to these locals by name.

A test should pin down that behavior is identical. The test loads a fixture document with cards that separate the groups: a card with diabetes + LDL > 100 but PAS ≤ 140, one with diabetes + PAS > 140 but LDL ≤ 100, one with all three, and one with RCV exactly 20. It then checks the Tag and Content of the three affected labels and the contents of listAssistitiRCVDiabeteCLDLPAS, listAssistitiRCVDiabeteCLDL and listAssistitiRCVDiabetePAS. The three-factor card should appear in all three lists. The two-factor cards should each appear only in their own list, and the RCV = 20 card in none of them.